The comment above the buffer split in the bucket calculation wraps awkwardly. The worked example is broken so that "lv_dur_shift" starts a new line, away from the sentence it belongs to. Please rewrap it to read cleanly, with no change in behaviour.

The code splits la_bucket_end[i] between the start and end sides in the ratio lv_dur_shift : lv_dur_max. It assigns the start share to la_bucket_start[i] and subtracts it from the end. The comment above it explains this with an example: a buffer of 4, lv_dur_shift 1 and lv_dur_max 3 gives 1 to the start side and leaves 3 on the end side. It also warns that a zero denominator yields NaN or infinity. The only problem is the line break. The first line ends after "buffer of 4," so the next line opens with "lv_dur_shift 1", which makes the example harder to scan.

I am moving "lv_dur_shift" onto the first line so that the second line begins with its value. The wording stays exactly the same, and so do the NaN warning and both statements. I am not trying to fix the zero-denominator case here, because that would change behaviour and belongs in a separate change. Since this is comment-only, there is nothing to test and nothing else depends on it.